The map editor's undo/redo history has no single set of names for the kinds of edit it records. The same operation is logged under different action kinds depending on which tool did it. Adding a block, deleting a block, and the "before/after" pair for a block that changes shape each have several spellings, and objects and selection boxes have their own separate ones. Undo and redo can only replay an edit correctly if every caller reports it the same way. I want one consistent vocabulary for add, delete, choose-then-modify and selection, for both blocks and objects, used everywhere.

Today every editing path calls EditHistory.StepAddAction with an EditHistory.EditAction.ActionType. In MapEditor, placing an object logs Spawn, and any object it overwrites is logged as SpawnDel. Select and deselect log Box. Making a block logs NewBlock. Deleting a block logs OldBlock. Moving, rotating or cutting a block logs ModBlockOld before the change and ModBlockNew after it. Objects use ObjectMod and ObjectModNew for the same job. Other callers describe identical operations differently. The paste path in Clipboard logs a new block as Block and a new object as Object. The merge pass in EditMode logs a removed block as RemoveBlock and a resize as ResizeBlockBefore/ResizeBlockAfter.

That is the root of the problem. The undo and redo code has to recognise every one of these spellings as meaning the same thing. Otherwise an edit made by one tool undoes differently from the same edit made by another. Keeping the aliases and mapping them together would hide the duplication without removing it. I would rather collapse the set to one name per meaning, shared by blocks and objects.

The new names are AddCube, DelCube, ChooseCube and ModCube for blocks, and AddObj, DelObj, ChooseObj and ModObj for objects. The selection box becomes SetSel. The pattern is that "Choose" marks the geometry as it was, and "Mod" marks what it became. That pairing is what replay relies on, so the names should state it plainly rather than talk about "old/new" or "before/after".

Every call site must switch over at once: MapEditor's place, select, create, delete, move, rotate and cut paths, plus Clipboard's paste and EditMode's merge. The enum definition in EditHistory, and probably its replay switch, also need updating to the new set. I still need to check that file and any other caller before removing the old members. A leftover use of an old name should then fail to compile rather than silently replay wrong.

The order of each recorded pair matters, and I am keeping it exactly as it is. In the rotation and move paths, ChooseCube is logged from the block's extent before the transform changes, and ModCube after. The rotation path logs the fixed bounds fixedb1/fixedb2 rather than the raw ones. The cut path logs ChooseCube for the whole block, then ModCube for the shrunk part, then AddCube for the split-off piece. EditMode's merge logs ChooseCube then ModCube before actually resizing, followed by DelCube for the absorbed block. Placing an object logs AddObj first and then DelObj for each object already sitting at pointer.position. Deselect still logs SetSel with the degenerate p1/p2 box, so undoing it brings the earlier selection back. Only the kind names change; the positions and indices passed stay the same.

A test should apply each operation, undo it, and compare the scene with its state beforehand, then redo and compare again. The operations to cover are: placing an object over an existing one; creating a block that swallows objects; deleting; moving and rotating blocks and objects; cutting along each axis; merging adjacent blocks; pasting; and select/deselect. The cases to watch most closely are the merge through EditMode and the paste through Clipboard, since those paths previously used their own names.